Several test classes that build a level each keep their own copy of the same helpers: a lookup for the room by its "Room" tag, sometimes a lookup for the room's collider, and a level loader that registers the scenes, registers a level scene with extra objects and loads it. The copies have drifted apart. They settle for different lengths of time, one uses a different scene name, and one also sets the input method. A change to how levels are loaded has to be repeated in every copy. I want one shared way to load a level and find the room, with the settle time and scene name chosen per call, and every test behaving as it does now.

Right now LevelPartsTests, RoomDestructionTests, VisualEffectsTests, LevelTests and TriggeredEventsTests each define a static Room() that finds the object tagged "Room". Two of them also define RoomCollider(). Each has its own LoadLevel(extra). All the loaders do the same thing: call Scenes.RegisterAll, register a scene that runs Scenes.Level and then extra, load it, and let it settle. Only the details differ. LevelParts and VisualEffects call EngineLoop.Step once. RoomDestruction and LevelTests run for 0.6 seconds. TriggeredEvents runs for 0.2 seconds. VisualEffects registers "W1L1" where the others use "W0L1". LevelTests also allows a null extra and sets NXInputModule.method to GAMEPAD. LevelTests has its own Joe() builder too, and even writes out GameObject.FindGameObjectWithTag("Room") inline in one place.

Every one of these classes already derives from EngineTest, which resets the engine and the save folder for each test. That makes it the natural home for these helpers. I will give it a protected Room(), a RoomCollider(), and a LoadLevel that takes the extra setup, a settle time and a scene name. Adding parameters is better than keeping per-class wrappers around a shared core. The wrappers would keep the drift hidden in every file, while explicit arguments show at each call site how long that suite waits and which scene it loads. Defaults should probably match the most common case, W0L1 and 0.6 seconds. If so, LevelTests and RoomDestructionTests can keep calling LoadLevel(extra) unchanged, TriggeredEvents passes 0.2f, and VisualEffects passes its scene name explicitly.

The delicate part is the suites that used EngineLoop.Step. A shared loader that only takes a duration would have them pass 1f / 60f, which assumes that EngineLoop.Run with one frame's time does exactly one step. I need to check Run's loop bounds and its fixed timestep. If float rounding makes it take zero steps or two, tests that read state right after loading would change quietly, for example the liana chain's child count or the sprites checked before the first Run. If Run does not match Step exactly, the loader should step directly for that case instead.

The LevelTests specifics need a decision too. Setting the input method to GAMEPAD inside a shared loader would change it for suites that never set it before. I need to check whether any of them depend on the default input method before moving that line. Moving it would also explain the base class's broader purpose. The base class should accept a null extra, as the LevelTests version did. Joe() and anything to do with reaching the exit probably move into the base class as well, but I should check their callers in the files I am not editing here. Once a class drops its own copy, every remaining call to Room(), RoomCollider() or LoadLevel in it has to resolve to the protected members. That includes the inline tag lookup in LevelTests, which should become Room().

Other test files probably have their own copies that should be folded in the same way. They need a look so that a leftover static member with the same name does not hide the shared one.

No new behaviour is intended, so the test to pin down is the existing suite passing unchanged. In particular I want to confirm that the frame-one assertions in LevelPartsTests and VisualEffectsTests still hold after switching to the 1f / 60f settle, and that the TriggeredEvents tests still see their first-activation state after 0.2 seconds.